Rendering a chart crashes when a style used for the extruded side and top panels has no fill set. The panel code reads the fill unconditionally and throws a null reference error. When no fill is given, the panels should be painted with the style's brush, so charts that only set a brush render instead of failing.

Both panel blocks, the side panel positioned at end.X with the step height and the horizontal panel spanning start.X to end.X, read `style.Fill.fbv` into a Backdrop. Then they either rebuild a plain backdrop from `edh` (when the style is Gradient with BackdropGradient.None) or refit it to the panel bounds. When `style.Fill` is null this dereference throws before any drawing happens. The style also carries a `Brush` with the same `fbv` member, so the natural fallback is to take the backdrop from the brush when no fill exists. Fill keeps priority when present, so existing output does not change.

I am putting the same ternary in both places rather than adding a helper, because the change is small and local. It assumes `Brush` is non-null whenever `Fill` is null. I should check that the style guarantees this, since otherwise the crash just moves. The gradient-None fallback and the refit then apply to the brush backdrop unchanged. A test should render a style with a null Fill and a gradient brush, check that no exception occurs, and check that both panels use the brush backdrop.